The data and combat classes, starting with Ship and reaching ShipClass, Achievement, ShipCombat and PowerupController, carry per-member XML summaries on fields, constants and methods. Many restate the member's name. Others describe behaviour that actually lives elsewhere: the config loader, the localization sheets, the achievement screens and server data. Those notes are easy to let drift and clutter otherwise plain declarations. I want the member-level summaries gone from these classes, class-level summaries kept, and no change to behaviour.

In Ship, 11 of the 24 fields have a summary. Some are short glosses, like "Fractions: 0.1 means 10%" on baseCritical. Others make claims about other code: that the config loader resolves special from skillUlti, that skinList is never null, and that translatedName uses the key SHIP plus the id in the Ships and Specials sheet. translatedName already shows that key in one line calling LocalizationPackage.Language.Get, so its comment adds little. The claims about the loader and the UI are the kind that go stale without anyone noticing. The same pattern runs through ShipClass, Achievement, ShipCombat and PowerupController.

I could trim the comments selectively and keep the ones that look useful. That invites arguing over each one, and any kept line that speaks for another file can still drift. Instead I am removing the member-level summaries in these classes outright. I am keeping the class-level summaries, which are still visible above PowerupController and ShipCombat, and the plain section comments such as "// Stats, from Init." If any of these facts belong anywhere, they probably belong next to the code that enforces them.

The main risk is mechanical. Every removal has to take only comment lines and leave each declaration and its initializer intact: textureBody and textureWeapon default to string.Empty, skinList is created as a new dictionary, and the multipliers start at 1f. The Ship() constructor and the constants also stay as they are. There is no runtime behaviour to test. I should confirm that the project still compiles. I should also check, probably in the build settings, whether missing-XML-comment warnings are turned on, because public members without summaries would then produce new warnings.